Some local variable names in this grid settings dialog class are misleading, and that makes the code harder to read. In the static Save helper, the variable called dir actually holds a file path and innerDir holds its folder. The doc comment has to warn readers about this. In other places the names ip and v say nothing about what the variables hold. The variables should be renamed so each name says what it holds, and the doc comment should stop needing that warning. Behaviour must stay exactly the same: the same files are written and the sliders behave as before.

This is a naming cleanup with no change in behaviour. The clearest problem is in the static Save method. It combines Application.persistentDataPath, "GridsConfig" and gridName into a string and stores it in a variable named dir. It then takes Path.GetDirectoryName of that string into innerDir, creates innerDir if it does not exist, and calls IO.SaveToFile with dir. So dir is really the target file and innerDir is its folder. The summary comment admits this in its own sentence, which is a sign the names are wrong.

I will rename the full string to path and its parent to dir. The exists check and CreateDirectory will use dir, and SaveToFile will receive path. Once the names are honest, I will drop the comment sentence that explains them and keep the part saying Save builds the same path as Open. I considered keeping dir and only renaming innerDir. That would still leave a variable called dir that holds a file, so I am not doing that. I need to make sure the new dir ends up in Directory.Exists and CreateDirectory, and that SaveToFile still gets the full file path. Swapping them by mistake would create a folder named after the grid and then fail to write the file.

Two smaller renames are in the same spirit. In ChangeSortingOrder, the loop variable ip iterates container.SortingFunctions, but it is a sorting entry, so I will call it sorting. Its Key is still used for the label text, the callback argument and the comparison with currentSortingKey. In PrepareColsForRows, v holds the result of GetColsForRowsMinMax, which is a min/max pair, so range fits. Its x and y still feed Mathf.Clamp with the bounds 2 and container.maxCols. The existing comments about collapsing to a single value and locking the slider still apply unchanged.

All of these are local variables, so no other code needs to change. A test, if one is written, should pin down what Save produces. Calling it with a nested gridName and a non-empty dictionary should create the parent folder under GridsConfig and write the JSON to the full file path. An empty dictionary should write nothing.